Some data-access classes break when one instance is used more than once. The first call works as expected, but a second call on the same object (ManufacturerColorCode's Select and Insert overloads, Region.getObjectProperties, CdMExportShipperDocumentOverride.Insert) fails because of parameters left behind by the earlier call. Callers reuse these objects, so every call on an instance should behave like a fresh one and actually reach the database.

These DA classes probably keep a command or parameter collection as instance state and add parameters to it on every call. Nothing clears that collection between calls. A second call on the same object then probably fails locally, most likely with a duplicate-parameter error, before it ever talks to SQL Server. I still need to check each of the five methods to confirm this, and whether they share a helper. I would rather reset or rebuild the parameter set at the start of each call than make callers create a new instance each time. Creating a new instance per call only hides the bug, and existing code already reuses these objects.

For the test I don't need a live database. Inside a CnScope, which probably points the connection at a server that can't be reached, each call should throw a SqlException. I make each call twice on the same instance and assert SqlException both times. That shows the second call got as far as the network instead of failing on leftover state. Assert.ThrowsAny covers SqlException subtypes. The test needs System.Data.SqlClient and Melsabex.Transactions in its usings.